The portal upload workflow needs several fixes. When the IFC model is uploaded, the splash screen shows nothing while the file transfers, so a large upload looks frozen. The quantity (DA11) export still lets the user change the REB format in the options, even though the portal's quantity determination method already decides which format it accepts, so a wrong choice gives a file the portal rejects. The quantity data sent to the portal should also carry the portal's position GUIDs. The export should follow the updated IFC responsibility and QTO numbering conventions used elsewhere.

Today the IFC step gathers responsibilities from the GM and Kanal modules with `ResponsibilityType.IFCExport` and exports with `QtoExportModes.FZK_QI_RIB`. The DA11 step calls `StartGlobalExportDA11` with a callback. That callback sets `opts.WriteQtyFields` from the keys of `d11Info.D11FieldMappings`: it keeps the part before the first underscore, keeps only parts 6 or 12 characters long, and removes duplicates. After that, `requestPositions` is built from each position alone, even though `ozGuidMap` is computed from `Leistungsverzeichnis.Instance.PositionsStufen` just above. On import, positions are mapped with `MapToPositionStufe(mask)`.

The real problem is the DA11 options. Restricting quantity fields does not stop the user from picking a REB mode that does not match the stage's quantity determination method. I replace the field filtering with this: if `d11Info` can convert its method to a REB mode, the options get that mode and the combo is disabled. When no conversion exists, the combo stays editable. That is the fallback I want, rather than guessing a mode. I am dropping the `WriteQtyFields` filtering completely. I should check that the export still writes the quantity fields the portal needs without it. `QtyDeterminationData` now takes `ozGuidMap`, so each position can be matched to its portal GUID. Positions whose OZ is missing from the map still need a look to see how the constructor handles them. The lazy `Select` before `Clear` is unchanged, so the comment about ordering still applies to `ToPostionStufe`. I keep that name as it is spelled, even though it looks misspelled.

For upload feedback, I add a handler for `BrzApi.HttpFileProgressEventArgs` that calls `SplashScreenBaustellenManager.ChangeText` with the percentage. I still have to subscribe it to the upload client's progress event where the IFC file is sent, and unsubscribe it afterwards. The event may fire off the UI thread, so I need to check whether `ChangeText` marshals the call itself. The switch to `ResponsibilityType.IFC` and `QtoExportModes.Numbered` follows renames or changes in the shared enums. Other callers of the old names will need the same update.

Tests should cover three things. The REB combo is locked to the converted mode when conversion succeeds and is left alone when it fails. The built request positions carry the GUIDs from the map. Upload progress events update the splash text with the reported percentage.